Nothing checks that the C# binding for the view-mode picker dialog passes the user's choice back to managed code. A view mode picked in the Java dialog should reach subscribers of the picker's selection event. When the last subscriber detaches, the Java-side listener should be cleared. Without that, selections could be silently dropped or a stale listener could stay attached, and no test would catch it.

The ViewModePickerDialogFragment binding exposes a ViewModeSelected event with ViewModeSelectedEventArgs carrying a ViewMode string. It probably rests on the usual generated pattern: adding the first handler installs an implementor of ViewModePickerDialogFragmentListener through setViewModePickerDialogFragmentListener, and removing the last one should pass null back. I want a test in the same style as the neighbouring Host-based facts. It starts the host and answers the static newInstance call with a fresh JavaObject. It builds a PagePresentationModes instance for the mode argument, then creates the picker with false, false, 100.

Next it subscribes a handler and reads the listener handle from the last recorded setViewModePickerDialogFragmentListener call. It fires onViewModeSelected with "pref_viewmode_facing" from the Java side and then unsubscribes. The test should pin two things. The string reaches the handler unchanged. And after the handler goes, the most recent listener call carries a null argument. I use one handler, so its removal is the "last handler" case. Testing several handlers would add little beyond what the generated add/remove logic already encodes. No production code needs to change unless this test shows the binding is wrong.